When an enemy buffer or a helidrone is killed, the arena's live mob count stays where it was. The count ends up too high, and anything that relies on it drifts, such as spawn limits or deciding when a wave is cleared. Killing either enemy should lower the count the way other kills do.

The death handlers in enemyBuffer and EnemyHelidrone already spawn a powerup when one was chosen, raise UI.Instance.killCount and add XPvalue to PlayerPref.Instance.curXP. Neither one touches ArenaMaster.Instance.mobsSpawned. Each kill therefore leaves a phantom mob in the count. The simplest fix is to decrement mobsSpawned in those same death paths, right next to the kill-count increment, so the counter changes at the same moment the kill is recorded. I could move the bookkeeping into ArenaMaster or a shared base class, but that is a bigger refactor. Probably other enemy types should be checked for the same gap. The risk to keep in mind is that a death path running twice would decrement twice.

The test goes in the scene tests. It sets the health of the buffer and the helidrone to 0 in scene 3 and waits 0.1. It then asserts that no object tagged "Enemy" remains and that mobsSpawned is exactly 0. That pins down both that the two enemies die and that the count returns to zero, not merely that it goes down.